The main window's shared declarations are out of step with the rest of the form and the connection library. This part still imports the old Tsunagaru namespace instead of TsunagaruNET, and it pulls in namespaces it no longer uses. It also declares interop structs, an enum and many delegate types that are now unused, redundant, or declared with the other pieces of the main form. The form needs to build cleanly against TsunagaruNET, with each nested type declared once, so the window's code is easier to follow and extend.

This part of MainHDVC holds the "BFD" region and the using block. Right now it imports HDVC.Anshitsu, HDVC.Component, HDVC.Controls, HDVC.Forms.CallOut, HDVC.Forms.MyHDVC, HDVC.Util, HDVC.Util.GUI, HDVC.Common and Tsunagaru. It declares a PAINTSTRUCT interop struct next to RECT, and a TimerType enum with ttSystem and ttDuration. It also declares a long list of delegates: the layout and render-window handlers, the disconnection and connected-message handlers, the toolbar and main-GUI updaters, ReleaseSubStreamInformationHandle, ReqEndCallHandle, the retry handler, the four SendNotifyHandle shapes, the network-environment and STUN handlers, and the three Show*VideoHandle delegates. The status-bar pair, UpdateStatusBarEventHandler and UpdateStatusBarHandle, sits alongside them.

The main form is being spread over more than one partial file. One new part carries the screen dispatcher, the toolbar handlers and the timers. Another part refers to MainHDVC.m_releaseSubStreamInformationHandle and m_changeRenderWindowHandle through the ReleaseSubStreamInformationHandle and ChangeRenderWindowHandle types. Nested types in a partial class share one scope. If this file keeps its copies while those types live with the code that uses them, the build fails on duplicate definitions. So the delegate declarations have to leave this file, and those two types must still be declared exactly once somewhere in MainHDVC. I need to confirm that for every delegate I drop. The connection library is now reached through TsunagaruNET, so the Tsunagaru import has to change too.

I could keep this file as the single home for every nested type and strip the copies from the other parts instead. I prefer to keep each delegate next to the code that invokes it, because the other parts already go that way. That leaves this file with only what it still needs: RECT, the device delegates, UpdateReadyStatusHandler, UpdateStatusBarHandle and the static flags.

For UpdateStatusBarEventHandler, the comment above the pair points out that the two delegates share a signature but are distinct types, so they are not interchangeable. Dropping it is fine only if nothing subscribes or casts through that type. I need to search for it, and anything that used it should move to UpdateStatusBarHandle.

For PAINTSTRUCT, I have to check that no remaining P/Invoke declaration, such as a BeginPaint or EndPaint signature, still takes it. RECT stays because its field order has to match the native struct. System.Runtime.InteropServices stays because RECT's StructLayout attribute needs it. TimerType can go only if the timer code in the new part does not switch on it.

Some of the dropped delegates are public: ReqEndCallHandle, RetryTsunagarutEventHandler, the SendNotifyHandle family, SetNetworkEnvironmentEventHandler, ShowInfoAppEventHandle and UpdateStatusBarEventHandler. Other forms may name them as MainHDVC.X, so I need a project-wide search before removing each one. For each using I drop, I also need to confirm that nothing left in this file still resolves a name through it.

The main check is that the project builds with no duplicate-member or missing-type errors, and that nothing still references Tsunagaru. At runtime, a test should cover these paths:
- Subscribing to and unsubscribing from the sub-stream-release and render-window events still reaches the handlers.
- Status-bar updates marshalled through UpdateStatusBarHandle still land on the UI thread.
- Device-change updates through the device delegates still land on the UI thread.
- A connect and disconnect cycle through the TsunagaruNET calls still drives the screen dispatcher as before.